The horizontal alignment build code in the ProData layer is hard to read, and the sibling vertical alignment and HAL lookup code has the same problem. A local that holds each segment's start point is called `newPoint`. A local azimuth carries an `m_` prefix, so it reads like a field. The PI-based curve parameter array is called `hnd`. On top of that there are redundant casts, including a pointless double cast on the next arc's radius. I want these cleaned up so that each name says what the value is and the casts say only what is needed. Behaviour must not change, because this code computes alignment geometry for the field software.

In the non-PI branch, the build loop starts with a `TpPoint` named `newPoint` set to null and a `double` named `m_lastAzimuth` set to `kOffScreenValue`. For each element after the first, it fills `newPoint` from `m_polyseq.GetLastNode`. From the third element on, it refreshes `m_lastAzimuth` from `GetLastAzimuth`. Each segment kind (line, arc, spiral in, spiral out, combining spiral) then falls back to that azimuth when `NorthAzimuth` is missing and calls `Solve` with `newPoint` as the origin. The names point the wrong way. `newPoint` is not new; it is the end of what was already built, which makes it this segment's start. The `m_` prefix on a method local suggests member state that outlives the call, when the value is really rebuilt on every pass. So I'll rename them `startPoint` and `lastAzimuth`. I considered promoting the azimuth to a real field instead, but nothing outside the loop reads it, and that would add state for no gain.

The combining-spiral case reads the next element's radius through `((HalSegmentCurve)(HalSegmentArc)m_elements[i + 1]).Radius`. It is already guarded by an `is HalSegmentArc` check, so a single cast to `HalSegmentArc` is enough. The outer cast to `HalSegmentCurve` only adds noise. I will still check that `Radius` on `HalSegmentArc` resolves to the same member as through `HalSegmentCurve`. If it is hidden with `new` rather than inherited or overridden, dropping the cast would change which property is read, and this refactor is meant to be purely mechanical.

In the PI-based branch, `m_elements[i]` is cast to `IHalElement`, but the element type appears to be `IHalElement` already, since the non-PI branch assigns it with no cast. That cast can go. The `double[7]` called `hnd` holds the radius in slot 0 and the spiral-in and spiral-out lengths in slots 1 and 2 before it goes to the `TpPlineNode` constructor. `curveParams` says that. Near the bottom, `(double)p.Station` on a `HalPOBElement` is probably redundant if `Station` is already a double. I need to confirm that, because if it is a nullable or some other numeric type, removing the cast changes whether the code compiles or how it converts.

The same tidy-up belongs in the sibling files so that the ProData code stays consistent. In the vertical alignment file, `GetStartStation` keeps both `pobElement` and `pob_element` and casts back to `ValPIBasedElement`. It needs only one local, and the parabola tangent code casts `asymParabola` to read `Station` and `Elevation` for no reason. The literal `-9.99e+27` there should become `NLConstants.MissingValue`. I need to confirm the two are equal, or the missing-station checks would quietly change.

In the HAL lookup file, the byte buffers passed to `TM_GetHal` are called `f` and `vertex`. They should share one name, `halName`. The `TM_GetHeaderPolyseg` call there passes `pointCount` by reference for several outputs and writes `flags` into the slot where the point count should land. It should give the unwanted integer slots their own dummy so that `pointCount` holds just its intended output.

Edge cases are the same before and after. On the first element `startPoint` is still null, and `lastAzimuth` stays `kOffScreenValue` until `i >= 2`, because I am not touching the conditions. The radius lookup still guards against the last index with `i < m_elements.Count() - 1`. For tests, I'd pin existing behaviour. A mixed sequence of line, arc, spiral and combining spiral segments, some with missing azimuths, should produce the same polyseq nodes and the same calculated azimuths. A PI-based polyline with arcs and spirals should produce the same node parameters. The start station should still come from the first POB element. An empty record should still return the missing-value sentinel from `GetEndStation`.